In the help-opening code in WpfExpander, the variable that holds the full help address is named `suffix`, even though it holds a complete URL. That misleads anyone reading or maintaining the code. The name should say plainly what the value is, and behavior must not change.

The method picks a platform code, "EXW64" or "EXW" depending on Environment.Is64BitOperatingSystem. It then uses string.Format to build a full address from a fixed base, that platform, the language "EN" and the os value. It hands the result to Process.Start so the shell opens it in the default browser. The variable is called `suffix`, but nothing gets appended to it. It is the whole URL, so the name suggests a concatenation that never happens.

I'll rename it to `url` and re-indent the continuation arguments so they stay aligned under the new, shorter declaration. The format string, its arguments and the Process.Start call keep their meaning, so runtime behavior is identical. The variable is local to this method, so its two uses here are probably the only ones. The shared pieces that other code might depend on, the format text and the placeholders, are unchanged. No new test is needed. An existing check of the built address, if there is one, should still pass unchanged.